When an AS_ApplyUpdates or EjecutarSQL call times out, the client reconnects and silently sends the same call again. The server may already have applied those updates or run that statement, so work can happen twice. A timed-out write should be reported to the caller, not repeated.

Right now both the AS_ApplyUpdates wrapper and the EjecutarSQL wrapper catch TimeoutException, call InicializaServer to get a fresh channel, and repeat the call on it. For ApplyUpdates the retried result is returned, with null mapped to DBNull.Value. For EjecutarSQL the new pDataOut is copied out and the response is returned. A timeout only means the client stopped waiting. The server may have finished the work, so the retry can apply a delta twice or run an update twice, and the caller never finds out.

I'll keep the reconnect so that later calls run on a working channel. After it, I'll throw a COMException built from ex.GetType().FullName plus Message, in line with the COM-style errors the generic catch probably produces. I'll leave alone other wrappers whose retry might be harmless, such as plain reads, because this concern is about calls that change data. The test should restart the host and check that each call throws COMException. It should also check that the server log shows neither method name, meaning nothing was re-sent, and that a following "select 1" still returns 0 on the renewed connection.